The first-run setup wizard, and some other UI and diagnostics code, no longer lines up with the shared components and theme it uses. Named arguments, theme references and helper calls point at names those components apparently no longer have, so the app probably fails to build. Callers need to match the current component and theme names, with no change in how the wizard looks or moves between steps.

In `FirstRunSetupModal`, the pairing "waiting" card is built as a `RoundedSurfacePanel` with a named `accent:` argument set to `Ps5Theme.StatusSession`. The three step pills are updated through `SetState(current:, completed:)`. The file also imports `TvGameLauncher.App.Services`, which I believe it no longer needs. Because the arguments are named, any renamed parameter on the panel or pill breaks compilation. The intended signatures are probably `leadingDotColor` for the panel and `active`/`done` for `SetState`. Renaming the component parameters back to match this caller is also possible, but other call sites probably already use the current names, so I'll change this caller. I'll drop the using after checking nothing else in the file depends on it.

The behaviour must stay the same. Step 1 and step 2 are active when `_step` equals their number and done once `_step` is greater. Step 3 is marked both active and done when `_step == 3`, because reaching it finishes the wizard. Other code needs the same alignment: popups still use `ConsoleOverlayTheme` instead of `Ps5Theme`, `DiagnosticsSanitizer` uses `WindowClassifier.NormalizeTitle`, and some `SanitizedConsoleConfig` field names need updating. A test should pin down the pill states for each step, especially step 3.